Unsubscribing from an event can break when other threads subscribe, unsubscribe or publish the same event type at the same time. The handler list can be left inconsistent or throw mid-enumeration. Unsubscribe needs to behave correctly under concurrent use, because handlers are probably registered and removed from several threads.

Right now the unsubscribe path checks `_subscribers.ContainsKey(type)`, then looks up `_subscribers[type]` twice. It runs `FirstOrDefault` over the list and calls `Remove`, all without any synchronization. If another thread adds to or enumerates that same list meanwhile, the enumeration can throw an InvalidOperationException, or the removal can race with an add. The separate lookups also leave a window between the key check and the reads.

I'll fetch the list once with `TryGetValue`. Then I'll hold a lock on that list instance while finding and removing the subscriber. Locking per event type keeps contention limited to one type, where a single global lock would serialize everything. It also avoids swapping the collection type. The lock only helps if the subscribe and publish paths lock the same list object, and publish probably should iterate a copy taken under that lock. Those paths still need a look. An unknown event type must stay a no-op. A test should hammer subscribe, unsubscribe and publish in parallel and assert that nothing throws and the final handler count is consistent.